Two problems in the vehicle service's real-time handling. When a Safety event answers a pending command, that command is never cancelled or cleared, so it lingers and its timeout may still fire. Separately, once the real-time connection comes up the reconnect check stops for good, so a later drop is never recovered, and repeated calls stack several timers. Pending Safety commands should be settled, and reconnection should keep working while the user has real-time on.

In the Safety branch of the event handler, the code only invokes OnEventUpdate. The matched command keeps its CancellationTokenSource alive and stays in CommandReceived, so whatever waits on that token probably still treats the request as unanswered. The other source actions probably already settle their command, and that needs a check. I'll handle it the same way here: when a command exists, cancel its token unless cancellation is already requested, remove it from CommandReceived, and then raise the update. Tests should cover a Safety event that arrives with a pending command, and one that arrives with no command.

CheckRealTime starts a 60-second Device.StartTimer whose callback returns !IsRealTimeConnected. So the timer dies as soon as a connection succeeds and never sees a later disconnect. It also keeps ticking while disconnected even after the user turns real-time off, and every call adds another timer. I'd rather tie the timer's life to the preference: return true while User.Preferences.IsRealTime is set, reconnect only when disconnected, and return false otherwise. A guard flag makes extra calls no-ops while a timer runs, and it clears when the timer stops so a later call can start a new one. Tests should pin down that a second call adds no timer, that a disconnect after a successful connect triggers RealTimeManager again, and that turning the preference off stops the timer and allows a restart.